Closet pages currently show nothing. Asking for a page's view returns nothing, switching tabs does nothing, and the closet ignores the outfit and facing direction it is opened with. Users see empty pages, tabs that do not respond, and an avatar that does not start in the given outfit or pose. The closet should build each page's item list when it is first needed and keep it. Opening a page, by index or by group, should select it and update the tab strip. Subclasses also need a way to find which page shows a given kind of item, including colour groups and bags.

Several pieces of this class are empty today. `ElementForPageType` returns default, so every page resolves to a null view. Both `OpenPage` overloads have no body, so `_page` never changes and `OnPageChanged` is never raised. `SetUpInitialOutfit` ignores both of its arguments. My plan is to fill these in using members the class already has (`_pageGroups`, `_views.PageIndex` and `Filter`) plus a new `_pageViews` cache keyed by `PageGroup`. I will build each page's list with `UIItemCellList.Instantiate`, which probably does most of the work.

A `PageGroup` has to map to a `ClothingGroupType`. I could write that mapping out by hand, but the two enums appear to share member names, so I will parse the page's name with `Enum.TryParse` and fall back to `ClothingGroupType.All`. That assumption needs checking: any page whose name has no match will quietly show everything. Caching each view means a page's list is created once and reused, rather than rebuilt on every tab switch. The index overload of `OpenPage` just looks up `_pageGroups[pageIndex]`. That lookup throws if the array is null or the index is out of range, so callers have to pass valid tab indices. The group overload guards against a null `_pageGroups`. It always sets `_page` and calls `OnPageChanged`, and it moves `_views.PageIndex` only when `_views` exists and the group is one of the tabs. In `SetUpInitialOutfit`, a null outfit keeps the current one, and the direction is written to both `RotationDirection` and `_rotationDirection`.

For subclasses I will add `PageGroupForItemType`. It maps Clothing, Pet and Bag, Set, and the new `ItemType.ColorGroup` to their pages, with `All` as the fallback. This relies on `ColorGroup` and `Bag` being added to `ItemType`. Tests should check that asking twice returns the same view instance, that opening a group that is not a tab leaves the tab index unchanged while still firing `OnPageChanged`, and that every item type maps to the expected page.